On the dispatch screen, the per-order summary shows "Total Kilos", but it is just the sum of each line's Total. That figure is not in kilos when a product's format is measured in another unit, such as grams or units. The printed pre-load sheets also show that Total per product, so orders with mixed formats print wrong weights for loading.

Each product line should show its real weight in kilos (or litres), worked out from its quantity and its format's size. The order's "Total Kilos" should be the sum of those weights. The printed sheets should show the per-line kilos, with the size printed cleanly next to its unit.

Today the summary table built from dataGridView_detalleDespacho adds one to "Productos" for each grid row. It also adds the cell DGVDTotal, cast to decimal, into "Total Kilos". The detail table copies Tamaño, Cantidad and Total straight from the grid. DGVDTotal is probably quantity times size in the format's own unit of measure, and it is not converted. So the summary and the printed sheet report a "kilos" figure that only holds for formats already in kilos. The print code reads dr["Total"] for that column, and it prints the size by joining Tamaño and Unidad Medida as raw strings.

I need one conversion that both tables share. Utilidades.GetTamanoGranel already turns a size and unit into a bulk size, given the conversions from BD_UnidadMedida().getConversiones(). I'll reuse it rather than write a second unit table. I'll add a small helper, kilos(row), that multiplies DGVDCantidad by that bulk size and rounds to two decimals. Both the summary loop and the detail loop will call it, so a line and its order's total can't disagree. I'll load the conversions lazily into a conv field in each method before the loop. That way the database is hit once per screen, not once per row. The field's declaration elsewhere in the class still needs a look, or adding. Working it out in SQL doesn't fit, because the grid can hold lines edited in memory.

I'll keep Total in the detail table and add a "Kilos" column next to it, in case anything else reads Total. The printer then shows dr["Kilos"], and it formats Tamaño with "{0:0.###}" so sizes don't print trailing zeros. Its doc comment should list Kilos instead of Total. Edge cases: the cast assumes DGVDCantidad holds a decimal. I still need to check how GetTamanoGranel handles a unit with no conversion row. The two-decimal rounding happens per line, so the order total is the sum of rounded values.

A test should set up an order whose lines use formats in different units, for example grams next to kilos. It should check that each detail row's Kilos equals quantity times the converted size, and that the summary's "Total Kilos" equals their sum rather than the sum of Total.